In the NetAudioSource class, many method parameters have placeholder names like a, b and c. The setters all take a, and so do helpers such as ApplyItemType, HasPendingItems, CreatePresetItem, CreatePlaceholderItem, AddSourceItem and the public interface methods like CanGoBack, GetSources and GetNowPlaying. A reader cannot tell what a value means without tracing its callers, which makes the browsing and source logic hard to review and easy to misuse. Every parameter should get a name that says what it holds. Behaviour, signatures by type and all call sites must stay exactly as they are.

Today almost every parameter in NetAudioSource is named a, with b and c added when there are more. Some of these are trivial, like the setters SetPowerStatus, SetVolumeLevel and SetPlayMode, which only assign to a field. Others carry real meaning that the name hides. CreatePresetItem(a, b, c) builds a ResourceUri from "{0}:{1}" with a and b, uses b as the Id and c as the Title. CreatePlaceholderItem combines a and b with GetCurrentIndex() to build the Id and ParentId. HasPendingItems loops from b to b + c over a.Items and looks for "Loading..." titles. You can only read these correctly if you work out the argument order in your head.

My plan is a rename only, with each name chosen from how the value is used in the body. For the simple setters I'll use value, the way a property setter would, instead of a field-style name that would shadow or echo the field. I considered turning the Get/Set pairs into real C# properties, which the pattern suggests. That would change the public surface and every caller, and it is not what was asked. The scope stays at parameter names, and the methods stay the same.

Some names take a little judgement. In CreatePresetItem, the first argument is the prefix of the ResourceUri, so it becomes kind, with id and title after it. In CreatePlaceholderItem, the first argument is the leading segment of the Id, so I call it player. The second is the trailing index segment, so it becomes index. The third is never used in the body, and I name it label going by how callers probably use it, but I leave it in place so the signature does not change. In AddSourceItem, b is the title and c is the input code, which feeds ResourceUri, GetSourceIconSymbol, the BrowsableSources check and the Id, so I call it source. In RaiseNameChanged the string goes into ServerChangedEventArgs with OpenContainer, so container fits better than the method's name would suggest. For HasPendingItems I use items, start and count, and for ApplyItemType I use item and itemType. ParseLeadingNumber gets text, GetSourcePrefix gets id, and GetNowPlaying gets info.

Edge cases are few, because the bodies stay the same, but I have to keep each condition exact. That includes the sourceKey != value check in SetSourceKey, which alone moves sourceChangedAt. The existing comment says BrowseAsync's 25-second rule relies on it. It also includes the loop bound i < start + count with its i < items.Items.Count guard. ParseLeadingNumber still throws on non-numeric text or null, and GetSourcePrefix still returns null for a null id. No name may clash with a field or local in its method, which is why I avoid names like sourceName in the setters.

The remaining risk is named arguments. The methods that matter here are CanGoBack, GetSources, GetNowPlaying and UpdateMediaItems, plus the public setters, RaiseSourceChanged and RaiseNameChanged. If any caller passes an argument by name, such as a: ..., it will stop compiling, so I still need to search the project for that. The interface declarations in IMediaServer and IMediaRenderer may use other parameter names. C# allows that, but it is worth checking them so they match where sensible. GetSources now takes cancellationToken, which probably matches the interface's intent.

Since nothing changes at runtime, the existing tests should pass without edits. A clean build is the main check. If tests exist, they should keep pinning down CreatePresetItem's ResourceUri format and the Id/ParentId format of CreatePlaceholderItem relative to GetCurrentIndex(). They should also cover the HasPendingItems window and the rule that SetSourceKey only updates the timestamp when the key really changes.